The span generator for continuous beams lays out fields with the wrong geometry. Each span gets fixed support widths instead of the real section size of the beam it meets. When there is no left overhang, the start point is always shifted along X, even when Direzione is "Verticale". The right overhang is always trimmed by the first beam's half-width rather than by the last support actually used. The result is slabs that are misplaced or wrongly sized whenever beam sections differ or the layout is vertical. Fields should line up with the real beam sizes and the chosen direction.

Right now makeLuce sets s1 and s2 to hard-coded 0.30 and 0.40. It then advances xo by luce plus s1/2 after calling makeCampo when angle is 0. So the gap between fields ignores trave2, the beam actually sitting at the end of the span, even though trave2 is passed in. I'll take both widths from trave2.Forma2D.getLunghezza(uSdM_L.m). That is the same measurement the caller already uses to trim spans by half a beam, so the offsets stay consistent. Whether s1 and s2 should ever differ is unclear. For now both get the same value, which matches how the spans are trimmed.

In the main build routine, with SbalzoSx equal to 0, the origin is shifted by half of t1's width along xo. But angle becomes 90 when Direzione is "Verticale", and in that case the shift belongs on yo. So I'll branch on Direzione there.

The right overhang has a similar problem. sDX is reduced by t1's half-width before the spans are processed. The beam at the right end, though, is whichever support was last assigned to tb while walking l1 through l5, up to t6. I'll move the sDX adjustment after that walk and use tb. I'll also initialise tb to t1 instead of null. Otherwise, when every span is zero, tb would be null and dereferencing it would throw. The null check on t1 through t6 happens before this point, so tb is non-null by then.

A test should cover a vertical layout with no left overhang and check the origin moves in Y only. It should use mixed beam sections and check that each field starts half of the previous beam's width after the last. It should also check that the right overhang is reduced by the last used beam, not the first.